The IForm interface in lorriRo declares more than its callers use. ClientSize, Hide, Refresh, CenterAndMaximizeChildForm, InvokeRequired, Invoke, PointToClient, RequestCancel and HandleRemoteKeyInput each force every implementer to supply code. The goal is a smaller interface that keeps only the members actually in use.

Right now IForm declares ClientSize, Hide, Refresh, CenterAndMaximizeChildForm, InvokeRequired, Invoke(string reason, Delegate method), PointToClient, RequestCancel and HandleRemoteKeyInput(iKeys). These sit alongside the members that stay: Width, Height, Size, TopMost, the Show overloads, ShowDialog, Close, Invalidate, CenterChildForm, RemoteOK and RemoteCursor. I believe the ones I'm dropping have no callers through the interface, but I still need to search the project to be sure. If an implementing class uses one of them internally, it can keep its own concrete member. It just won't be part of the contract anymore.

Invoke is the only member that uses the Delegate type. Once it goes, the using System import is dead, so I'll remove that as well. The doc comment on the remote input group names a key, which only HandleRemoteKeyInput handled, so I'll reword it to cover just OK and cursor moves. Any call through IForm to a dropped member would be a compile error, so a clean build across all projects is the check that matters most. The existing tests should pass unchanged, and any test double that mocks IForm should be updated to drop those members.